When an extension's folder carries its own copy of a package the IDE already has, such as System.Threading.Tasks.Extensions, composing that extension's parts loads the folder's file. That makes a second copy of the assembly whose types are not the IDE's. Type mismatches follow. The IDE's copy should be used wherever the IDE has that assembly.

Right now, composing an extension takes the assembly's referenced names, skipping the Extensions API itself. It maps each name to a .dll in the extension directory, keeps the files that exist, and calls Assembly.LoadFrom on each. It then keeps the libraries that reference the Extensions API and adds their catalogs next to the extension's own. LoadFrom loads whatever file sits at the path. So for a package the IDE already has, we load the folder's copy beside the IDE's, and types from it do not match the IDE's types. That happens even though the loaded library is dropped later because it does not reference the API.

I'd rather load each library the way the assembly's reference binds. That means reading the file's identity with AssemblyName.GetAssemblyName and calling Assembly.Load on that identity. Where the IDE already has the assembly, we get the IDE's copy. Otherwise it probably still binds to the file in the folder, which I should confirm for extension-only libraries. A test should pin down that a sibling extension library's parts still satisfy imports, and that a shared package resolves to the IDE's instance.